The overrides of UpdateDocumentIndex in the RAG integration do not agree with each other. Each gives the task's tuple different element names, one calling the string an embedding and another an error message. The proxy-service type reference is also ambiguous. The overrides should agree and the build should resolve cleanly, without misleading names.

Right now this override declares its task as Task<(RagDocumentChunk documentChunk, string embedding)>. Another override names the same tuple (ragDocumentChunk, errorMessage). C# ignores tuple element names for type identity, but declaring different names on an override than the base method has is an error or warning. It also leaves readers unsure what the string actually is. Rather than pick one name and fix every override to it, I'll use the unnamed (RagDocumentChunk, string) everywhere, matching what the other override moves to. That means anything in the body reading task.Result.documentChunk or .embedding probably has to switch to Item1/Item2 or a deconstruction, and that still needs checking.

I'll also qualify the parameter as Model.AIProxyServices.AIProxyServiceInfo. New proxy-service types are arriving in other namespaces, so the short reference could become ambiguous. A build of all overrides is the main check. A test should confirm that indexing still reads the chunk and the string from the completed task correctly.